Property-change notifications across the domain classes (sales invoice items, installments, receivables, management-accounting allocations) name their properties through a terse `jl` identifier. A reader cannot tell at a glance what `jl` is or where its labels come from, and the usage is inconsistent with how the rest of the codebase refers to shared constants. I want every one of these notification call sites to refer to the JSON label catalogue by its full, self-explanatory name. The property names that listeners receive must not change at all, because UI bindings and change tracking depend on them.

Today each setter in this file follows the same pattern. It compares the backing field with the incoming value, using `string.Equals` with ordinal comparison, `decimal.Equals`, `DateTime.Equals`, `Nullable.Equals`, `object.Equals` or `==`, and returns early if nothing differs. Otherwise it stores the value and calls `RaisePropertyChanged` with a label taken from `jl`, for example `jl.MotivoDesoneracaoIcms`, `jl.CstIpi` or `jl.IdNota`. The setter behind `dgx` raises two notifications, `jl.ItemDeConfirmacaoDeEntrega` and `jl.Nota`, because the delivery-confirmation item is looked up through the invoice. The related files use the same `jl` labels through `FoiAlterado` and `OnPropertyChanged`.

The problem is readability and consistency rather than behaviour. `jl` says nothing about what it holds. Someone reading `RaisePropertyChanged(jl.Nota)` has to look it up to learn that it is the catalogue of JSON labels. I will reference the labels as `JsonLabels.X` and import `Constants.Enums` where they live. The file already imports `Constants`, and the new using goes alongside it. The other domain files that share the pattern, the Fatura-style classes with `FoiAlterado` and the ContabilidadeGerencial allocation with `OnPropertyChanged`, get the same treatment so that the whole layer reads one way. More files than the ones I am editing here probably use `jl` too, so I need to search the project for remaining `jl.` references before I drop whatever currently provides that name. Otherwise the build breaks in places I did not touch.

One alternative is to keep a short alias and just rename it to something slightly clearer. That still leaves readers guessing where the symbol resolves. Another is to switch to `nameof(Property)`. That is tempting, because most labels match their property names. However, these strings are JSON labels shared with serialization and change tracking. Decoupling the notifications from the catalogue could let the two drift apart, and some labels, such as `Nota`, are raised from a setter whose own field has a different name. Referring to the catalogue directly keeps one source of truth and is purely mechanical.

The main edge case is that every member I reference must exist under the same name in `JsonLabels` and hold the same string value that `jl` gave. If a member were missing, the compiler would catch it. If a value differed, that would be a silent change in the property name listeners receive. Members such as `CEnqIpi`, `CodigoBeneficioFiscalUF`, `CodificacaoDoDebito`, `CodificacaoDoCredito` and `MovimentoDeEstoque` need a quick check. I also need to make sure that adding `using Constants.Enums` next to the existing `using Constants` introduces no ambiguous type name in this file. That probably needs a look at what else `Constants.Enums` exports.

The equality guards, the field assignments, and the order of the double notification (`ItemDeConfirmacaoDeEntrega` before `Nota`) stay exactly as they are. The same holds in the sibling files, where `IdContaContabil` and `IdUnidadeDeNegocio` still clear their cached objects after raising both notifications. Only the expression that supplies the label changes.

A test should pin down the observable contract. For a representative set of setters, assigning a new value raises exactly one `PropertyChanged` whose name equals the expected label string. Assigning the same value raises nothing. The `dgx` setter raises both `ItemDeConfirmacaoDeEntrega` and `Nota`, in that order. A table-driven comparison of the label strings against their previous values would also catch any accidental drift between the two catalogues.